When a report or configuration workbook opens in the viewer, the ribbon does not show the groups of the sheet it opens on. Today a user has to click another sheet tab and then come back before the right groups appear. The ribbon should match the open sheet from the moment the workbook opens.

Right now the test that opens each report works around this. For every file and sheet pair in `reports`, it first selects `Worksheets[1]` and then `Worksheets[sheet]` before it selects C2. That round trip copies the user's workaround: it fires a sheet-change so the ribbon picks up the groups. The cause is probably that the viewer fills its ribbon groups only when the selected sheet changes, and never when the workbook first opens. A configuration workbook opens on its settings sheet, so no selection change ever happens and the groups never appear.

I would rather fix this in the viewer than keep poking the sheets in tests. The viewer should build the ribbon for whatever sheet the workbook is active on when `AddDocument` shows it. Later sheet changes should still update the ribbon as they do now. With that in place, the test loses its two `Select()` calls and goes straight to selecting C2 on the target sheet. That pins down that the right groups show without any tab pick. The old workaround also assumed a second worksheet exists, and the new setup no longer needs one.